Two UI staleness bugs need fixing. When the node sends a list whose length has changed, the new items no longer drive UI updates when their values change. And after a disconnect, the UI can keep showing old node values instead of the defaults. The display should always reflect current data.

SystemData_PropertyChanged traces, and then applies changes unless _isUpdating is set. The items were subscribed once, probably when the data was first hooked up. CopyFrom replaces a whole list with new item objects whenever the length differs. After that, those new items have no handler, so their later property changes never trigger ApplyChanges. I will re-hook them inside the handler. I use reflection to read the changed property from sender by e.PropertyName. If the value is an IList, I pass it to SubscribeForPropertyChanged. I still need to check that this helper does not stack duplicate handlers on items that were already hooked. It probably should unsubscribe before subscribing.

On disconnect, the code feeds default system data and status through OnSystemDataReceived and OnSystemStatusReceived. Those paths are probably throttled on _lastDataReceived and _lastStatusReceived. Right after the node's last update, the defaults can therefore be dropped. Zeroing both timestamps first lets the defaults through. Tests should pin down two things: a resized list's new items trigger updates, and defaults appear immediately after a disconnect.